The club time/tokimeki HUD component currently plays a scale "bounce" whenever tokimeki goes up, in addition to the sparkle effect. That was copied from the love gauge, but on this gauge the bounce is unwanted. It makes the HUD jump in size, and it adds inspector settings nobody should need to tune. Tokimeki increases should only trigger the sparkle effect. The gauge's time animation, its effects and how it reports whether it is still animating should otherwise behave as before. The component should no longer expose bounce-related configuration or behaviour.

Today `ClubTokimeki` does three things when tokimeki rises. `CheckTokimekiIncrease` first records a baseline on the first call. After that it calls `PlayBounce` and then plays `tokimekiEffect`. `PlayBounce` captures the target's resting scale, cancels any running bounce and starts `BounceRoutine`. That routine scales `bounceTarget`, or the component's own transform when the field is unset, using a decaying absolute-sine curve driven by `bounceScale`, `bounceDuration`, `bounceCount` and `bounceDamping`. The class summary says this mirrors `ClubLove`.

The visual we want is sparkle only. So the bounce should go away entirely rather than be disabled by setting `bounceScale` to 1. I could keep the code and default the amplitude to 1, but that leaves dead serialized fields, a coroutine that still runs, and a path by which someone re-enables it in the inspector. Deleting it is cleaner. It also removes a source of scale drift: if `restScale` were captured at a bad moment, the transform would be restored to the wrong value. It matters that the bounce is gone from this component only. `ClubLove` presumably keeps its own bounce, so I won't touch shared code. The comments that say "same as ClubLove" need updating so they no longer claim parity.

Several things hang off the bounce and have to go with it. First, the "Bounce" header and its five serialized fields, including `bounceTarget`. Second, `restScale`, `restScaleCaptured` and `bounceCoroutine`. Third, the `CaptureRestScale` call in `Awake`. Fourth, the part of `OnDisable` that stops the bounce and resets `localScale`. Last, the `PlayBounce`, `CaptureRestScale`, `ResolveTarget` and `BounceRoutine` methods. `IsAnimating` currently ORs in `bounceCoroutine != null`. After this it reports animation only from `timeCoroutine` and the two effects' `IsPlaying`. `OnDisable` keeps stopping `timeCoroutine`.

One risk is that `PlayBounce` is public, so some other script, an animation event or a UnityEvent might call it. I still need to search the project for references before deleting it. Another risk is prefabs and scenes that serialized the bounce fields. Unity ignores the orphaned data, so that is harmless, but it leaves noise in the YAML until the assets are next saved. If a prefab relied on the bounce restoring scale in `OnDisable`, it may have been saved mid-bounce with a non-unit scale. That would now stick, and the prefab is worth a look.

Edge cases now reduce to the tokimeki logic that already exists. The first call only sets the baseline. Non-increases return before any effect plays. When `tokimekiEffect` is null, nothing visible happens at all. `UpdateTime(0)` still only refreshes the display. Because nothing touches scale any more, disabling and re-enabling the object can't leave it enlarged.

For tests, I'd pin a few things. After a tokimeki increase, the transform's `localScale` stays unchanged across frames. `tokimekiEffect.Play` is invoked exactly once per increase and never on the initializing call. `IsAnimating` goes false as soon as the time coroutine finishes and both effects stop, with no lingering bounce state. A compile check across the project confirms nothing still calls `PlayBounce`.